In the mother-message skip-level popup, two spots are harder to read than they should be. The weapon-select branch pre-seeds an out variable with Tier1 and calls it lastTier, though it holds the tier currently offered for trade. The ad-readiness check sits in a pointless nested block. Tidy both so the intent is clear. Behaviour must stay exactly as it is.

In the weapon-select branch, lastTier is set to WeaponTier.Tier1 and then passed as an out argument to GetTradeTier, so the initial value is always overwritten. It only suggests a fallback that can never apply. The name is also misleading: the value is the tier available for trade, and it is compared against Tier3 to pick the Tier3 mother message over the generic trade message. I'll declare it uninitialised as tradeTier and compare that. The tradeAvailable && Tier3 condition keeps the same meaning, and since the out parameter guarantees assignment, dropping the initialiser changes nothing.

Further down, ready is set to false and then reassigned inside a bare brace block from AdManager.Instance.IsReady(AdManager.Placement.MotherHelp). The block has no condition, so the false is dead. A single initialised declaration says the same thing. _enabled = true stays before it, so input arriving during the ad or fade is still ignored. Both edits are local renames or simplifications with no callers elsewhere to update. A test only needs to confirm that the Tier3 message and the ad/no-ad choice paths behave as before.